After a player logs in with Facebook, the profile screen should show their Facebook name. It should still show that name after the game is restarted and the player logs back in. Today this is not reliably the case, so players see the wrong identity on their own profile. The behaviour needs a test so it does not quietly break again.

The Facebook login test currently stops at PlayerPrefs: it checks that FacebookID is "fb1", that playfab_login_type is 2, and that socialData_NumFriends is 1. Nothing checks what the profile screen actually shows. The name probably comes from state that is built up during startup. The startup order also seems to be shifting elsewhere, with store data now fetched before game details. So the name could be right in the first session and then lost or overwritten on a later launch. The fix for getting the name there belongs in the login and profile code, which I still need to look over.

In this test I'll open Menu_ProfileSetup through ProfileScenes.Profile and assert that Menu_ProfileScript's BlockedText shows "Ann Lee". Then I'll call StoreScenes.Restart and ProfileScenes.LogIn and make the same assertion again, which pins down the restart case. After that I'll open Menu_Options, so the shared-group setup that follows starts from the options menu as before.